In the pawnshop, if the player lights the camping gas after the corn has already been left on its stand, the popcorn does not finish cleanly. The event that put the corn on the stand was already called back at that point. When the popcorn animation then completes, that event's completion is invoked a second time, or the code throws when no callback is set. Lighting the gas over left corn should pop it, show the popcorn bowl and play Randal's line. The earlier event should not finish twice, and no exception should be logged.

CampingGasZone keeps a callback, mvCallback, and invokes it without a check once the popcorn animation completes. In the same handler it clears mPopcorn.animationCompleteDelegate. The corn can reach the stand through a level action. That event is called back when the corn is placed and then moves on. Later the player drops matches (item 283) on the stand, and the coroutine runs through boiling and PalomitasDelay. When the animation ends, the handler fires whatever mvCallback still holds. That is probably the stale callback of the finished event, so the event completes twice. If nothing set a callback, the call throws instead.

My fix makes the lit-gas path own its meaning. Just before it starts PalomitasDelay, it sets mvCallback to null, because no event waits on this popcorn. The completion handler then invokes mvCallback only when it is non-null. I considered guarding only with the null check, but that still leaves the stale delegate in place and it would run again. I also considered clearing the callback wherever the corn event is called back, but I would need to check every such path in the class first. Clearing it at the point where popcorn starts with no waiting caller is narrower. I still need to check that no other flow sets mvCallback expecting it to survive into that coroutine branch.

The test should run event 1 with the level action that drops corn rests on the stand, and assert it ended exactly once. Then it drops the matches and runs the engine long enough for the popcorn to finish. It then asserts the event still ended once, that bolPalomitas_2 is visible and that "Popcorn!" was spoken. It also asserts that no exception appears in the log.